In the singleton instance lookup, duplicate resolution copies AutoCreatedName into a local with a misspelled name, `sceneOwnerNane`, which hides what is really being compared and logged. Make the duplicate-handling code read plainly, with its behaviour left exactly as it is.

When several instances of T turn up, the code copies AutoCreatedName into a local called `sceneOwnerNane`. That name is misspelled and wrong: the value is not a scene owner's name but the name the singleton gives objects it creates itself. The local is used in two places. One is the filter that collects scene-owned objects, keeping those whose gameObject.name differs from it. The other is the Czech LogWarning printed when a redundant instance is discarded. I could rename the local, but it adds nothing. AutoCreatedName can be referenced directly in both places, so I will drop the local entirely.

Behaviour must stay identical. The comparison stays `!=`, the list is built the same way, and the warning text is unchanged apart from the interpolated identifier, which yields the same string. This is part of a wider naming cleanup (`acc`, `retVal`, loop variables shadowing `gameObject`). No new test is needed beyond confirming that duplicate resolution and the warning output are unchanged.